The NIE action and index-state enums have grown to many near-duplicate names (ChangeState, Edit, Updated and Update; Pending, Ready and Waiting; and so on). They also take their numbers from list position, so any reorder or trim would silently change what NIELog rows and the indexing SQL read. I want the members reduced to the contract set, with the stored numbers fixed where they are today. The other names existing code still uses should keep compiling and mean their contract counterpart.

Both enums have no explicit values today, so each member's number is its position in an alphabetical-ish list. NIELog rows hold those integers, and database/09_indexing.sql reads Pending as 9, which is only true because of where Pending happens to sit. I pin the contract members to the numbers they already have: Create 2, Delete 4, ReIndex 9, SoftDelete 10, Update 13 and Read 15 for actions. For index state, Done 3, Skipped 11 and the three Skipped* variants at 15 to 17. Waiting takes 9 so the SQL's Pending stays valid, and InProgress takes 6, the number InProcess had. The leftover names (ChangeState, DEACTIVATE, Edit, PostUpdate, StateChange and Updated, then Complete, Disabled, InProcess, Pending and Ready) become aliases of the member with the same meaning. That keeps callers compiling instead of forcing a sweep, and it makes equal meanings compare equal. Members with no counterpart, such as Undefined, Index, CherryPickPartial and the *PendingIndexAssociations states, go away. The same treatment applies to the sibling enums.

Aliasing has costs I need to check. A switch with case labels for both Pending and Waiting no longer compiles. ToString on an aliased value may print either name, so anything that persists or compares names needs a look. Rows already holding numbers that now have no member, such as 12, 13 or 14 for index state, probably need checking against real data. Tests should pin the integer of every contract member and assert that each alias equals its target.